CopyFolder works out each file and subfolder name by cutting the path at the last backslash, so a source path that uses forward slashes yields the wrong names and copies go to wrong destinations. Names should come out right whichever separator the path uses.

Today the loop over IO.Directory.GetFiles(sSrcPath) takes everything after LastIndexOf("\") as sFileName. The loop over subdirectories does the same for sDirName. If the caller passes a path written with "/", the returned entries probably keep that form. LastIndexOf then returns -1, and the whole path becomes the "name". It is glued onto sDestPath & "\", so the file lands somewhere nonsensical, or the recursive CopyFolder call gets a bogus target. The root cause is hand-parsing with a single hard-coded separator.

I'll use Path.GetFileName for both. It knows the primary and alternate separators, so I don't need to patch the Substring logic to check two characters. The destination paths are still built with "\" concatenation. I'm not changing that here, and sDir <> sDestPath is still a plain string comparison. I need to confirm the file imports System.IO, since the rest of the code writes IO.Directory. A test should copy a tree given with forward-slash paths, including a nested subfolder. It should check that files and subfolders end up under sDestPath with their plain names, and that bOverWrite = False still keeps existing files.